The BeginResize method on the DWF preview service does not follow the standard asynchronous pattern. It never calls the AsyncCallback it is given. The IAsyncResult it returns also reports a null AsyncState instead of the state object the caller passed in. Callers that wait on the callback never hear back, and callers that rely on their state lose it. BeginResize should honour both the callback and the state.

Right now IDwfPreviewService.BeginResize posts or performs the resize and then returns a shared static EmptyAsyncResult.Empty. That object's AsyncState getter always returns null. The callback parameter is ignored completely, so a client using the Begin/End pattern with a completion callback hangs waiting. The asyncState argument is dropped as well.

A single static instance cannot carry per-call state, so I am replacing it with a constructor that takes asyncState, and I am creating one instance per call. The result is still always completed, so I invoke the callback synchronously, before returning, when it is non-null, and then return that same instance. This matches what the method already claims: the work is posted without waiting, and the result is already complete. Starting a real asynchronous operation would be more than this needs. I still have to check whether CompletedSynchronously and IsCompleted report true, since a callback reading them should see consistent values. EndResize should accept the per-call result. The test should call BeginResize with a lambda callback and a state string, assert that the callback fired before the call returned and that AsyncState equals the string, and then pass that result to EndResize.